In the frequency-domain panel, typing a delta-F value moves the second delta cursor, but the delta-F box is then overwritten with D2's absolute frequency instead of the actual spacing from D1. Typing text that is not a number into a cursor position box can crash the panel. The box should show the real, snapped D1-to-D2 distance, and bad input should be handled gracefully.

When the delta-F text changes, the handler adds the typed value to D1's x position (pesgo1.PeAnnotation.Line.XAxis[m_deltaOneIndex]) and passes the sum to SetDeltaCursorPositionX for "D2". It then writes that method's return value straight back into textBox_deltaCursor_deltaF_value. That return value is D2's position, probably snapped to the nearest data point, so the field the user typed a delta into ends up showing an absolute frequency. I will parse the returned position, subtract D1's x value, take the absolute value and format it with "0.###". That way the box shows the true spacing after snapping, which can differ slightly from what was typed.

Inside SetDeltaCursorPositionX, Convert.ToDouble(positionString) throws on unparsable text. I will switch to double.TryParse. On failure, the method returns the cursor's current x position, found through vertLinesIndex[cursorName] and formatted as "0.###", so nothing moves and the caller gets a value it can parse. Tests should check that a typed delta produces the snapped D1-to-D2 distance, not D2's absolute value. They should also check that non-numeric input leaves the cursor in place without an exception.